In WorldExploreData, the local variable holding the explore point tables and the one holding the explore event tables are both named `dictionary`, which says nothing about their contents. I want descriptive names so readers can tell which data table each block reads, with no change in behaviour.

Two lazy initialisers in WorldExploreData each fetch a table collection through DataTableMgr.Instance.GetTableByName. One fetches "explore_points" and sizes pointPositionMap from its Count. The other fetches "explore_event", checks it for null, sizes exploreEvents from its Count and iterates it. Both store the result in a local named `dictionary`. That name only describes the container type, and using it twice makes the two blocks easy to mix up. I'll rename them to pointTables and eventTables, which match the table names they load and the ExplorePointTable and ExploreEventTable casts inside the loops.

This is a pure rename, so control flow, the null check, the array sizing and the iteration stay the same. The only risk is missing a reference. Both locals are block-scoped, so every use is inside its own block, and the compiler will flag any stale reference to `dictionary`. No new test is needed. The existing behaviour of loading points and events should simply keep passing.